Four help commands open a PDF: the Command Reference, the Users Guide, the Typologies, and the SPSS Connector guide from the plugins folder. Each command carries its own copy of the same few lines for opening a document with the program registered for its type, including the Unix workaround for Mono. With four identical copies, a fix or improvement to how documents open has to be made in every place and can easily miss one. Opening a help document should behave the same for all four commands on every platform, and the logic should live in one place.

Each of the four DoCommand methods builds a path next to Application.ExecutablePath. The SPSS Connector one adds a "plugins" folder. Each method then repeats the same line. When Environment.OSVersion.Platform is PlatformID.Unix, it starts "xdg-open" with the quoted file name. Otherwise it passes the file name straight to System.Diagnostics.Process.Start, so the shell picks the program for the type. Each copy also repeats the comment explaining that Mono does not open a document by its type. Nothing is broken at the moment. The problem is the duplication.

I'll put that logic in one small internal static helper in this same namespace, just before the "Command reference" region, with a single Open(string fileName) method. The platform check, the xdg-open call and the comment about Mono go there. Each DoCommand then builds its path as before and makes one call to the helper. I considered a protected method on a shared base class, but the four handlers may not share a base that belongs only to them, and that still needs a check. A plain static helper doesn't depend on how the command classes inherit, and other code that needs to open a document could use it later. The path building stays in each command, because the file names and the plugins subfolder differ.

The behaviour has to stay exactly the same. The file name is still wrapped in double quotes for xdg-open, so paths with spaces such as "SPSS Connector.pdf" still reach it as one argument. A file name that itself contains a double quote would still break that quoting, as it does today. On other platforms Process.Start(fileName) is unchanged. There is still no check that the file exists, so a missing PDF behaves as it does now, with any exception going wherever it goes today. The GetIsVisible overrides and the rest of each handler stay untouched.

A unit test here is awkward, because Open starts an external process. At most I'd check that each command still resolves the expected path, if the path can be separated out. In practice I'll confirm by hand that each of the four menu items still opens its PDF on Windows and under Mono on Linux, with the SPSS Connector guide as the case with a space in its name.